Every test that checks a message box's text through Phone.Messages has to add its own null guard. This is because the helper that captures dialog text stores every string field of the box, including unset ones as nulls. The repeated "m IsNot Nothing" checks clutter the assertions and are easy to forget in a new test. The captured message list should contain only real text, so assertions can use plain string predicates.

Today Phone.Reply answers a "MessageBoxForm" by walking its hidden fields. For every field typed as String, it adds CStr of the value to Messages. Some of those fields are unset, so nulls land in the list. That is why each Assert.Contains predicate in CustomScreenTests and SettingsFormTests starts with "m IsNot Nothing AndAlso" before calling StartsWith, Contains or EndsWith. Without the guard, the predicate would hit a null and throw a NullReferenceException instead of just not matching.

I'd rather fix it at the source than keep guarding at each assertion. I'll change Reply so a field's value is added only when it is not Nothing. Then the predicates in CustomScreenTests and SettingsFormTests can drop the guard, and any other Messages users probably can too, which still needs a look. Empty strings are still recorded. That is harmless, since a StartsWith on a real prefix just fails for them. The existing assertions keep pinning down the expected texts, such as "Choose a file/folder below" and "Please browse for a file or folder". They now also implicitly check that Messages holds no nulls ahead of the first match, because a stray null there would make the bare predicates throw. While in this file I'll also drop the unused Microsoft.Win32 import.